The tax policy modify page does not work yet. Opening it for an existing policy should show the saved policy name and its TDS slab values. Saving an edited slab percentage should update that slab without adding or losing slabs. Today admins can only create or delete a policy, not correct one.

The M021 tests already cover creating a tax policy with TDS slabs, checking the slab values on the view page, and deleting the policy from the list. They do not cover TA_UI_Master_TaxPolicyModify.aspx, which takes Policy_Id in the query string, so editing is untested and probably not fully built. The modify page needs to load the stored name into txt_PolicyName and each slab's range and percentage into numbered fields such as txt_TdsRangeFrom_1. On btn_save it must write changes back to TA_Tbl_TaxPolicy_TDS, matching rows by policy and slab.

I plan to extend the existing test rather than add a new one. The policy it created, "M27 Staff TDS", is still there before the delete step. The test should check that the name and the first range (250000) are prefilled. It should then set the first percentage to 7 and confirm that the row with Tds_RangeFrom 250000 now holds 7. Last, it should confirm the policy still has exactly three slab rows, because a save that inserts new rows instead of updating the old ones would leave duplicates.